The Net wrapper's LiveHighlightMode property, along with its private state accessors, still uses the TLiveHighlightMode enum from RT_ClientServerInterface. The net implementation interface now declares that state with the rt_basic type, so the wrapper no longer matches it and must use the same type.

Right now Net.LiveHighlightMode and the private GetState_LiveHighlightMode / SetState_LiveHighlightMode helpers are typed as RT_ClientServerInterface.TLiveHighlightMode. They forward straight to Implementation. INetImplementation now declares GetState_LiveHighlightMode and SetState_LiveHighlightMode with rt_basic.TLiveHighlightMode, so the wrapper's return and parameter types no longer line up with what Implementation provides. Elsewhere the same move is happening, for example TRect going from Basic to rt_basic. I could add a cast between the two enums in the wrapper, but that would keep two parallel types alive. It is cleaner to retype the public property and both helpers to rt_basic.TLiveHighlightMode.

The public property's type changes, so callers that spell out the old enum name probably need updating, and I should search for other uses of RT_ClientServerInterface.TLiveHighlightMode. A test should check that setting LiveHighlightMode on a Net and reading it back returns the same value for each enum member.